Map items are drawn with per-item transforms that begin from a default-constructed matrix, which is then translated, scaled or rotated. If that default value is not the identity, icons, handles, titles and the disconnected indicator end up misplaced or collapsed. Every such transform should start explicitly from the identity so that map items render where they belong.

In this renderer, OnRender-style code builds itemTransform by constructing a matrix with `new Matrix()`, translating it to the scene-transformed item center, and multiplying by scene.BaseMatrix. The disconnected-bitmap offset and the centered icon translate follow the same pattern. Whether `new Matrix()` yields the identity depends on the Matrix type. If it is a struct whose default is all zeros, which is probably the concern here, Translate and the later products start from a degenerate matrix and everything collapses. Even if it happens to be the identity, that is an implicit detail I would rather not rely on. Using Matrix.Identity states the intent directly and is shorter than spelling out six constructor arguments in each place.

The same pattern appears in the cross-handle, title, lock-icon, text-scale, mouse-point and view-cone code, so I am updating all of them together. One edge case needs checking: Matrix must be a value type, so that Identity returns a copy. Otherwise the in-place Translate, Scale and Rotate calls would mutate a shared static. A test should render an item at a known center and assert that the resulting transform is that translation composed with BaseMatrix, not a zero matrix.